Each test copies src/daten into a fresh random folder under the temp path, and none of these copies is ever removed, so runs leave more and more folders behind. The old copy should go away when the next one is made, while each test still gets a fresh copy.

Right now Kopie builds a folder from Path.GetTempPath() plus Path.GetRandomFileName(). It copies src/daten into it, except for the generated files, and makes the bin or bin\Debug subfolder the working directory. Nothing deletes that folder. The new ADO.NET test class calls Kopie("bin") in a field initializer, so every fact creates a copy, and that copy also gets an EDVShop.mdb written into it. The temp folders pile up quickly.

I will keep the last root in a module field, letzte, and delete it recursively with Directory.Delete at the start of the next Kopie call. By that point the earlier test is finished, and the working directory is about to move to the new copy. Deleting at the end of each test would need a teardown in every test class. This way it is one line in one place. Two edge cases remain. The very last copy of a run stays behind. The delete could also fail if the earlier test still has a file open, such as the mdb or an open form. That probably needs a check, along with whether tests ever run in parallel, since two tests sharing one field would break the scheme. A test should confirm that the previous root is gone after a second call to Kopie.